When the beta gate refuses use because the server says an update is required, the settings window does not show the update-required state. It only does so when the app is below the minimum version. Both cases should present the same update-required state, so users know an update is what unblocks them.

Right now `updateRequired` is true only when `deps.Gate.Verdict.AllowsUse` is false and `BlockReason` is `BetaBlockReason.MinVersion`. A refusal with `BetaBlockReason.Server`, which I read as the server demanding an update, falls through as not update-blocked. The settings window probably then shows a generic block instead of the update offer. The comment above the check also talks about a "store-install reason" that the condition never tests, so it misleads too.

I'll extend the pattern to `MinVersion or Server` and rewrite the comment to name both cases. I won't drop the reason test and rely on `!AllowsUse` alone, because other block reasons must still leave this false. Checking `AllowsUse` first also keeps the flag false if a verdict carries a reason but still allows use.

I should look at other places that map block reasons to update messaging and probably align them. Tests should cover these cases:
- `Server` with use refused gives true.
- `MinVersion` with use refused stays true.
- Any other refusal reason gives false.
- An allowed verdict gives false whatever its reason.